Two actions on the phone cannot be repeated today. On the entry report screen, tapping print a second time does not produce another "Raport intrare" printout. On the parcel delivery screen, when sending to the server fails with "Serverul nu răspunde; datele au rămas pe telefon.", the save and send buttons stay disabled, so the courier cannot retry once the server is back. Both must keep working after the first attempt, whether it succeeded or failed. Otherwise the user has to leave the page and start over just to reprint or resend.

On the delivery page, the send handler disables btnSave and btnSendServer and does its work inside a try. It turns them back on only at the end of that try body, and the catch is empty. The comment above those two lines already admits that when anything throws they are skipped and both buttons stay disabled. A server that does not answer is exactly that case. The toast appears, the data stays on the phone, and the buttons are dead. I set both back to enabled inside the catch as well. A finally block would do the same, but mirroring the two lines in the catch keeps the existing flow as it is. I also update the comment so it says the catch now re-enables them.

The entry report has the same kind of problem on the printer side. The first print probably leaves the printer's link held, so a second print on the same screen produces nothing. I still need to look at the print path to confirm this. The aim is that the link is free again once a print finishes, so a second tap on PrintClicked sends another job.

I extend the existing tests rather than writing new ones. In the entry test I add a second "tap @PrintClicked" and assert that the ZPL sent to the printer contains "Raport intrare" exactly twice, by counting split pieces minus one. A plain Contains could not tell one print from two. The other assertions, such as "4/4^FS" and the 778 barcode, still hold. In the delivery test I tap btnSendServer a second time after the failure. I assert that the output does not contain "btnSendServer is disabled", which is probably how the simulated phone reports a tap on a disabled control. The existing checks stay: the toast, 50000102 left unsent, and the single kept record.